The launcher window's code is hard to follow because its fields, controls and one method have names that don't match what they do. The install store is called Navigator, the licence session is session2, the rollback menu item is exitMenuItem, the check-for-updates item is nextMenuItem, the install-latest button has an unreadable name, the licence button is cancelButton2, and the update-check method is startAsync. This makes every review of the status and enablement logic error-prone. Rename them all to say what they are. Behaviour, layout and text must stay exactly as they are.

In this part of the window, UpdateUi rebuilds the controls from Navigator.LoadState() and session2. When a VersionChange exists, it sets the installed label, the footer version and the launch button caption. It shows and enables exitMenuItem only when change?.Previous is non-null, and enables it only while isBusy is false. It enables launchButton and nextMenuItem when the window is not busy and session2.Configured is true. It enables nagafat3tstmj on the same condition, and hides it when nothing is installed or the window is busy. The install handler calls Navigator.InstallLatestAsync. The rollback handler asks for confirmation and then runs Navigator.Rollback on a worker thread. The logic is sound, but the names work against it. exitMenuItem is really the rollback item, the comment next to it already says "Rollback", and a reader has to cross-check every other name the same way.

The cause is naming, not behaviour, so I am doing a pure rename. The new names come from what each thing is. Navigator becomes installStore, because its type is LocalInstallStore. session2 becomes licenseSession, because it holds the SubscriptionSession used for licensing. The controls become rollbackMenuItem, checkUpdatesMenuItem, installLatestButton and licenseButton, which match the handlers wired to them in the constructor: Rollback, CheckUpdate, InstallAsync and OnLicenseClicked. startAsync becomes CheckForUpdatesAsync, and SetBusy's parameter c becomes busy. I considered adding comments next to the old names instead. I rejected that because the misleading names would stay at every use site, including inside LaunchState, which reaches in through Window.Navigator and Window.session2.

LauncherWindow is a partial class spread over several files, so every reference has to move together. That covers the field declarations and the constructor wiring, SetBusy, the nested state object's CheckUpdate, Rollback, OnLicenseClicked and launch paths, and the update-check method. The doc comment and inline comments in UpdateUi that mention Navigator.LoadState and session2 also need updating, or they would point at names that no longer exist. The control names are almost certainly declared in the window's XAML as x:Name values, and those have to be renamed too, or the generated fields will not match. That still needs a look, along with any styles or bindings that refer to the controls by name.

I have to keep every condition exactly as it is. UpdateUi uses change?.Previous != null for rollback visibility and enablement. SetBusy uses installStore.LoadState()?.Previous is not null. Install and launch enablement stays tied to !isBusy and licenseSession.Configured, and the status text still falls back to licenseSession.Status when the session is not configured. The SetBusy comment notes that LoadState is called twice. I leave that behaviour as it is here, because this work is only about names.

Since nothing functional changes, the main check is that the project builds with no stale references across the partial files and the XAML. Beyond that, a test should pin down the UpdateUi states. With nothing installed, the caption reads "Install" and the install-latest button is collapsed. With a previous release, the rollback item is visible and enabled only when not busy. With an unconfigured session, launch and check-updates are disabled and the session status is shown.